The Journalist end-to-end test only passes when loading the MirrorRoom scene fails. It requires the exact "Scene 'MirrorRoom' couldn't be loaded" error and allows exactly one error line. Once MirrorRoom is actually added to the build, the test will break even though the game behaves correctly. The test should pass whether MirrorRoom loads or reports that specific load error. Any other error or exception should still fail it.

The test plays through the Journalist story and waits 60 before dumping StandardFinishMirrorToken. It then requires the MirrorRoom load error to appear, and uses Assert.Single to demand that exactly one line starts with ERROR or EXCEPTION. This ties the test to MirrorRoom being missing from the build. If the scene becomes loadable, there is no error line and the Assert.Contains for the load error fails. The test would then be checking a temporary gap in the build instead of the Journalist flow.

I'll accept either outcome: the error text, or a "[scene] MirrorRoom" line showing the scene loaded. I'll assume the runner logs scene loads in that form, the same way it logs "[state]" and "[audio]", but that still needs a check. The single-error check becomes a DoesNotContain. It rejects any EXCEPTION line, and any ERROR line that does not mention 'MirrorRoom'. That still catches unrelated errors. It is looser, though: if several MirrorRoom errors appear they all pass, which I find acceptable.

The timing also has to change. If MirrorRoom really loads, dumping the token after waiting 60 may be too late, because the scene change could move or destroy it. So I'll dump after waiting 30 and then wait another 30. The run keeps its full length, so the later scene load still gets logged and the save still gets written. The rest of the test stays as it is: the date check, the 18 winners, the puzzle keys 1 through 17, the audio cues, the "(0, 0, 0)" token position, and JournalistLatestUnlocked being 99.